The FormsAndAutoCommit theory data in the unit-of-work tests is one long hand-written line listing every form and auto-commit pair. It is hard to read and easy to get wrong. It should still cover exactly forms 0 to 7 with both auto-commit values, but be obviously complete at a glance.

Right now FormsAndAutoCommit returns a TheoryData<int, bool> built from a single collection initializer with sixteen literal pairs. It runs forms 0 through 7 with true, then 0 through 7 again with false. Checking by eye that no pair is missing or duplicated is tedious. Adding a form means editing two places in that line. The comment below it explains forms 0-3 and 4-7, so the full range 0..7 is intentional.

I'll build the data in a method body instead. An outer loop runs form from 0 while it is less than 8, and an inner loop goes over true and false, calling Add for each pair. This keeps the same sixteen cases. Only the order changes: pairs are now grouped by form rather than by auto-commit value. xUnit doesn't care about that order. I considered MemberData over two separate sets, but a plain nested loop is simpler and needs no other changes. The tests that consume it should still report all sixteen cases.